Many lab-object scripts compare Lab3D.mouseState against the bare number 1 to mean "the mouse button is held". Readers have to guess what 1 means, and several nearby comments only say "mouse state 1". These checks should read as the named mouse state, with behaviour left unchanged.

In this tube script, two places test the object's layer against STATIC and Lab3D.mouseState against 1. The first, near labObj.labRongQi.DealYiChu, keeps physics still while that holds; otherwise horizontal velocity is cleared and only fall speed is kept. The second, UpdateTransFormForLink, returns early so links do not move the tube. The literal 1 says nothing about its meaning. Comments in other scripts read it as "being dragged" or "mouse held", but the code never states it. Now that mouseState compares against a MouseState enum, writing MouseState.MouseDown makes the intent clear. It also keeps these comparisons from depending on an int literal.

The same pattern recurs across many scripts, each with a layer name (GrabPost, Default, VR, Desktop and more). All of them need the same edit so that no stray "== 1" is left. The remaining ones still need a search. This only holds if MouseState.MouseDown stands for what 1 used to mean. Otherwise every drag check quietly changes behaviour, so I need to confirm that mapping in the enum. A test should pin it down: with the object on the relevant layer and mouse down, UpdateTransFormForLink must leave its transform alone, and with the mouse in any other state links must still move it.